The user panel code carries leftovers that make it harder to read and raise compiler and analyser warnings: redundant casts, fully qualified type names where a using already covers them, locals that are created but never used, and a duplicated assignment. Please tidy these up so the code reads cleanly and warnings point only to real issues. Runtime behaviour must not change.

In this class, the objEntityContainer field is declared with the full System.Collections.Generic prefix, though List is already used unqualified elsewhere in the file. One lookup method builds a List<UID02106AE> named _Entitys and never touches it. Another method creates a ZZHDKeyLib, sets its Trans, and then ignores it. The read path casts objEntityContainer[0] to TRANCDMEntity. I drop the prefix, the unused list and the unused key-lib object. Before removing the ZZHDKeyLib object, I still need to confirm that neither its constructor nor the Trans setter has a side effect anything depends on. I also need to check that the container read at that point already has TRANCDMEntity as its element type. If it resolves to the List<EntityObject> field, the cast has to stay or the code won't build.

The same kind of cleanup applies to the sibling files: a second identical DbName assignment, and casts like (WebDateBox)new WebDateBox() that are no-ops. This is deliberately mechanical, with no restructuring. A build with no new warnings is the main check. On top of that, the existing save-and-lookup flow by TRANS_CODE should behave exactly as before.